The account drop-out screen no longer lines up with the shared game model and config that the other account screens now use. It still reads the old layer-visibility field, the old localization and local-data accessors, and the old config switch for accepting the literal "DELETE". It should use the same shared members so it builds and behaves like the transfer and review screens.

Right now AccountDropUIController reads message.enable from UIELayerManager.Showed to decide whether to tween the panel in. It checks the typed word against Model.localization.Format(0x1A1A2C), or against "DELETE" when LocaleConfig.StickCheck is set. After the server reports success it clears local data through Model.accountControlData.Delete(). The sibling controllers are moving to one shared surface. AccountTransferUIController reads info.isVisible and deletes through Model.Storage.Delete(), and it already formats strings through Model.Localization. ReviewEventController moves onto Model.UserInfo and Model.GameInfo. If this controller keeps the old names, it drifts away from that surface. I could add aliases on the model so the old names still resolve. That would keep two paths to the same local data and the same visibility flag, so I would rather point this file straight at isVisible, Model.Localization, LocaleConfig.IsDebugMenu and Model.Storage.

The behaviour must not change. The panel still tweens in only when the layer becomes visible. The localized word is still always accepted, and "DELETE" only when the config flag is on. Local data is still deleted only after a successful response, before the deleted popup is dispatched. The comment that names the config flag needs the new name too. Tests should cover both confirmation inputs with the flag on and off, and check that Storage.Delete runs only on success. Other callers of the old accessors probably still need a look.